When reading the source during a transfer throws, the error is swallowed and the loop carries on as if nothing was read. The item then stalls or retries forever instead of failing. A failed read should end that item with the error recorded so the failure shows up.

Right now the call to current.J.EF sits in a catch that discards the exception. readLength keeps its earlier value, which the comment says is 0, so the readLength >= 0 branch sends zero bytes and adds nothing to transferred. The bigger trap is the 256 KiB check: transferred%262144 == 0 is true whenever transferred sits on a multiple, including 0 at the start. So a zero-byte pass calls Qk again, re-entering the loop against a source that keeps failing. I will stop swallowing the exception and rethrow it wrapped in RBi so the item ends with the cause attached. The code that handles RBi further up still needs a look to make sure it records the error and moves on.

Rethrowing alone does not cover a read that succeeds but returns 0 bytes, which can still land on a multiple and call Qk with no progress. So I will also require readLength > 0 before calling Qk. Tests should check that a throwing read ends the item with the original exception preserved and does no further reads or Qk calls. They should also check that zero-length reads, even at offset 0, never trigger Qk.